The Lua hotfix loader never finds its files. It looks for "hall/roombaseLuaConfig.txt" and for script paths like "hall/roombase<name>.lua" instead of files inside the "hall/roombase" folder. The config and the listed scripts should be read from inside that folder so hotfixes actually load.

Right now gameFolder is "hall/roombase" and configPath is built by plain concatenation with "LuaConfig.txt". The existing comment even admits there is no separator, so File.Exists checks "hall/roombaseLuaConfig.txt". The per-entry script path, gameFolder + path + ".lua", has the same fault. Unless someone happened to put files with those glued-together names next to the folder, the config is never found and no loader gets added. I'm putting a "/" between the folder and the name in both places and dropping the comment that documented the old behaviour. I could use Path.Combine, but that may emit a backslash on Windows. The rest of the loader uses forward-slash relative paths, and "/" keeps the Lua-style paths consistent.

One edge case: if an entry in configs already starts with "/", the path gets a double slash. That is probably harmless for File.Exists, but the config format is worth a look. A test should put LuaConfig.txt and a listed script under hall/roombase/ and check that the script is found and its loader is registered.